When an asset bundle download fails, the loader still records the bundle's hash as cached. It then goes on to read the bundle anyway. Failed downloads should not be marked as done, and HTTP errors must count as failures too. Each web request should be released once it is finished with.

Right now, inside the bundle loop, once `request.Send()` returns I write `bundleModel.hash` to PlayerPrefs under `bundleModel.name` before checking anything. The only check is `request.isNetworkError`, and all it does is set `splashScreen.downloadingText.text` to an error message. After that the code still reads `DownloadHandlerAssetBundle.assetBundle` and calls `GetAllAssetNames()` on it. So a 404 or 500 is never treated as an error. Any failed download gets saved as if it succeeded, so the next launch probably thinks the bundle is current and never tries again. And a null bundle will throw when its names are read. The request is also never disposed.

I'll check `isNetworkError || isHttpError` first. On failure I show the error, dispose the request and `continue`, so the rest of the bundles still get their turn and I don't abort the whole coroutine. The hash is written only after that check passes. On the success path I dispose the request after `assetBundle.Unload(false)`. A test should cover two things. After an HTTP error response, nothing is stored in PlayerPrefs for that bundle. After that error, the following bundles still download.